When a company is picked from one accounting adapter, the window refuses it as "already added" if a company from a different adapter with the same identifier is already selected. Each adapter numbers its own companies, so equal identifiers from different adapters mean different companies. Both should be addable.

The duplicate check walks every row of selectedCompaniesDataGridView and compares the row's CompanyVATReturn.AvailableCompany.Identifier with the chosen company's Identifier using Equals. Equals is used so that a reloaded company list still matches. Identifiers are only unique within one adapter, though. Calteza's first company is numbered 1 and the test ledger's Northwind Ltd is "N1", so the test adapter never produces the clash; were Northwind numbered 1, picking it after Calteza's company would be wrongly rejected. The fix is to also require that the row's ProxyType equals _adapter.ProxyType. I keep the Equals comparison, because reference or instance equality would break the reload case. The loop still doesn't break, so the message still appears once per matching row. I'll update the comment to say this.

The test adapter should give Northwind the identifier 1, the same as Calteza's, so the clash is real. The test should add Calteza's company first, then the ledger's, and expect 2 selected rows. Re-adding the ledger's company must still show the "already added" message.